The report dialogs and forms do not compile against the current report interfaces. Their Implements clauses point at members that do not exist, such as IReportCustomizeDialog.GetReportParameter and BindControlsValues, or ICustomizable.RefreshReport. Each class needs to bind to the interface members that actually exist so the report project builds again.

DlgCRExciseStockRegister's GetObjectToSerialize claims to implement IReportCustomizeDialog.GetReportParameter. Its UpdateControls claims BindControlsValues. The interface names these members GetObjectToSerialize and UpdateControls, the same names BaseDlgReportCustomize now uses for its overridable implementations, so the compiler rejects both clauses. The simplest fix is to point the clauses at the real member names. Renaming the interface members instead would force every other implementer to change too. The method bodies stay as they are. GetObjectToSerialize still returns DisplayOptions. UpdateControls still does CType to ParamExciseStockRegister, so a wrong type still throws InvalidCastException.

The same mismatch runs through the report forms. They get RefreshReport bound to IReportForm, and the newly added ones call UpdateReport. Stale ICustomizable and IWindowID clauses are rebound or dropped. I still need to check whether the base class now implementing the interface clashes with this dialog's own Implements clauses. I also need to check that this dialog's GetReportWindowID, which returns sWindowID rather than the base's strWindowID, is what callers expect. A test should confirm that a ParamExciseStockRegister passed to UpdateControls comes back unchanged from GetObjectToSerialize.